The microphone input class uses misleading names for its audio buffers. The serialised clip data is a byte array, yet it is called `intData` in `GetClipData` and `intArr` in the parameters of `SetClipData` and `Play(byte[])`. Anyone reading or calling these methods may think they deal in integer samples when they really carry raw float bytes. The same clean-up is under way in other classes. The names should say what the data is, and nothing else should change: byte layout, warnings beyond the renamed text, and how clips are built and played all stay as they are.

`GetClipData` reads the clip's samples into a float array. It expands each sample into four bytes with `BitConverter.GetBytes` and returns that buffer, which is named `intData`. `SetClipData` and `Play` take a parameter called `intArr` and turn it back into floats with `BitConverter.ToSingle`, four bytes at a time. Nothing about ints is involved, so the names point readers the wrong way. I'll rename the buffer and both parameters to `byteData`. That matches the type and reads the same in the producer and the consumer. In `Init` I'll also drop the temporary `tmpDeviceArr` and check `Microphone.devices.Length > 0` directly. That keeps the same condition and removes a throwaway name.

The parameter names are part of the public signatures of `SetClipData` and `Play(byte[])`. Positional calls don't care about them. Any caller that uses named arguments such as `intArr:` would break, though, so I need to search the project for that before finishing. The warning text in `GetClipData` also mentions the old name, so I'll update it to say `byteData`. Anyone grepping logs for "intData is null" would miss it, which seems acceptable. The existing comments describe behaviour I am leaving alone. The null check after the loop only triggers when the length is 0. A byte length that is not a multiple of 4 still makes `ToSingle` throw. Both stay as they are, because this is a rename only.

A behavioural test is hardly needed. A round trip through `GetClipData` and then `SetClipData` should still give back identical samples, and a zero-length or null input should still log the warning and return early. Mostly I'll rely on the project compiling cleanly after the rename.